Two problems show up in gameplay. When the hint finishes charging, its button turns white and plays its active animation, yet the hint is not marked as ready, so the game's state disagrees with what the player sees. Also, resuming after the gameplay scene was hidden fails to bring the gameplay panel back, because the panel is inactive at that point and the lookup finds nothing. A charged hint should be ready to use, and resume should reliably show the panel again.

In the hint progress coroutine, every branch that finishes charging does the same things. It fills hintProgressImage, moves hintFillStartTime to a negative sentinel, turns hintButtonIcon white and plays "HintButtonActive". Two of those branches also add to hintValue. None of them sets hintReady. StartGameplay sets hintReady only on the non-Amazon path. On the Amazon path the hint charges through this coroutine, so it probably never becomes ready there even though the button looks ready. I'll set hintReady = true in each of the three completion branches. Before that, I need to check where hintReady is read and where it is cleared after a hint is used, so the flag cycles properly.

SceneHolderEnable waits 0.1 seconds, activates sceneHolderObject, then calls GameObject.Find("ScenePrefab/Canvas/GameplayPanel"). GameObject.Find returns only active objects. GameplayPanel is inactive at this point, so the call returns null and the SetActive call on that result throws. I'll find the active "ScenePrefab/Canvas" with GameObject.Find, then use transform.Find("GameplayPanel"), which does reach inactive children. A serialized reference would also work, but it would mean wiring a new field in the scene, and this fix stays local. The Canvas itself must be active when this runs, and I'll update the comment to say so.

Tests should check two things. First, after the hint timer runs out on the Amazon path, hintReady is true. Second, a pause, hide and resume cycle reactivates GameplayPanel without an exception.